On the user edit page, saving an unchanged form wipes the user's city/county level unless the operator re-picks the region. Any user id can also be edited, whatever the operator's level. Saving should keep the existing level, and edits should be limited to the operator's own level and below.

Today, when the page first loads it fills the name, contact and notes fields from the stored user but leaves HidCityName and HidCityCode empty. The save path probably reads its rank values from those hidden fields. So an operator who does not touch the city/county picker saves blanks over the user's RankName and RankLevel. I will seed those two fields from users.RankName and users.RankLevel at load. A fresh pick still overwrites them, and an untouched form keeps the old level.

For the level limit, I load the existing record with UsersBLL.GetUserDataById before building the new Users object. If the record is missing, or its RankLevel does not start with Session["ranklevel"], I set Label1 to "无权修改该用户" and return without saving. A prefix match fits because levels nest by code. Checking the stored record rather than the posted values means the request id and Session["ranklevel"] alone decide the outcome. Tests should cover two cases: an out-of-level id gets the message and nothing changes, and saving without re-picking keeps the rank.